Sending converted contacts to an Exchange mailbox does not work properly. The web service address is hard-coded to one fixed server, so no other server can be used, including a local test server. Contacts with an "IPM.Contact" message class also never get created in the destination folder. Both are wanted: a configurable Exchange address, and those contacts exported.

Today the login code builds an ExchangeService, sets WebCredentials, and then points service.Url at a literal Uri. Changing servers means rebuilding the app, and a test cannot point it at a local stub. I'll read the address from ConfigurationManager.AppSettings under an "EwsUrl" key instead. That way the app's config names the production server, and the test project's App.config can name the stub's port. I'd rather do that than add another constructor parameter or use autodiscover, because those would reach further into the form code. One open point is that a missing key gives a null string and the Uri constructor will throw, so every config has to define it.

Second, the export loop only calls createCtctItem when messageClass equals "Contact" or "MBX". The class the items actually carry is "IPM.Contact", so it should match that. I still need to check where messageClass gets its value and confirm "MBX" stays correct. A test should send a vcf to the stub mailbox and assert that the Contact folder gets all contacts with their fields intact.